The headless game host builds each scene from a short list of components, and several scenes are missing parts the real game has. Home has no news popups, inbox and notification badges, energy refill timer, friends and codes panels, events or server messages. Loading, Game, Guardians, Status, Inventory, Training and Shop each lack pieces too. Because of this, tests that sign in and check Home, Status and the other screens cannot see what a player sees. Each scene should carry the controllers it has in the shipped game.

Today the registration block calls Scene with a name and a few component types. Loading gets only AssetBundleManageUI. Home gets HomeSceneController, StatusBar, HotTopicManager, InboxManager and InAppPurchaseController. Game gets only GamePlayController. Guardians, Status, Inventory and Training get their controller plus StatusBar. Shop also gets ShopTimeManager. The tests I'm writing against this host need more. They tap through the news popup, read the inbox count from HomeSceneLoadAPI's inboxButtonController, check NotificationButton badges, and wait for energy to refill after the server clock moves, which probably needs TimeCounter running on Home. None of these can work while the components are absent.

I'm adding the missing types to the Scene calls rather than attaching components from inside tests. GameFixture.SignIn reaches Home through ChangeScene, which throws away the old scene, so anything a test bolted on would vanish on the next scene change. Declaring the components here means every fresh scene is built complete. The additions are:
- Home: HomeSceneLoadAPI, TimeCounter, the social and friend managers, the friend-code and item-code controllers, NotificationButton, EventController and ServerMessageController.
- Loading: LoadingSceneController.
- Game: StatusBar and ServerMessageController, since battles show them.
- Guardians, Status, Inventory and Training: HelpButton.
- Shop: ShopRefreshTimer.

I still need to check a few things. Component order within a scene may matter if one controller's Awake reads another's instance, so I'll keep the new types after the existing ones, except TimeCounter, which goes right after StatusBar on Home. Serialized references such as newsController or newIconSprite probably need wiring elsewhere in the host.

The tests should confirm three things. The Home footer buttons still reach each scene. The energy label updates after time passes. The day's first Home shows the news popups in order and the inbox count.